The Referral form's code declares a group of branch-address, AI and postcode-lookup fields that nothing seems to use. Their doc comments describe a shared "As String" declaration list that the code does not have, and the counts are wrong. This clutter should go so readers are not misled.

Referral declares branchAddress2, branchAddress3, branchAddress4, branchPostcode, branchEmail, branchPhone, AIRight, AIOther, PCPassword and PCCalled, each on its own line with its own As String. The summaries above them describe a VB declaration list where one trailing type covers several names. That is not how these are written, and the counts are wrong: "all nine branch fields" covers six, "AILeft, AIRight and AIOther" names a field not declared there, and "all three" covers two. I could rewrite the comments, but the fields look like leftovers, so I would rather delete them than document dead state. The notes on cmbColor and the file-path variables are accurate, so they stay.

Referral is a partial class, so before deleting each name I search the whole project for it, including the designer part. Probably the most important case is the postcode lookup: the proxy's getThrfareAddresses takes a username and password, so I check where Referral.PostCoderLookup gets its credentials. The check is a clean build with no unresolved names. After that, a postcode lookup and the branch details on the referral should behave as they did.